In Behavior_TriggerExplode, the field set from fParam3 is named as if it were the explosion's radius. It is actually the growth factor: how fast the collider's radius expands each second. The name misleads anyone tuning explosion data or reading the update code. It should be renamed to say what it does, with behavior unchanged.

The field `fRadius` defaults to 4 and is replaced by `e.Desc.fParam3` when that is nonzero. The constructor's own comment already calls this "the default growth factor of 4". In the update it is only used as a multiplier: each frame the collider's radius grows by 72 times this value times the elapsed seconds, and the result is written back to `Entity.Collider.Radius`. So the value is a rate. It is never a radius, and right beside it sits a local `fRad` that really is one. Renaming it to `fGrowthRate` clears up that confusion.

I'm only renaming it, not touching the formula, the default, or the zero-means-default rule. The field is private to this class, so the constructor assignment and the growth line are probably its only uses, though I'll search to confirm. A test could check that after one second with fParam3 at 0, the radius has increased by 288. That is 72 times 4, the same as before the rename.